The financial screen (quotes, invoices, credit notes and customer credit) no longer builds because the core vocabulary it uses has been renamed. Business structure, VAT codes, how a quote decision was recorded, the type and purpose of a prepared email, and the kind of a customer-credit movement all use new names now. Please update the screen so it compiles and records things correctly. In particular, an invoice email is currently filed with the quote purpose, which mislabels it in the communications history. Quote and invoice emails should both be filed as administrative service messages.

FinancialViewModel still refers to enum members that probably no longer exist in the core model. The default DocumentSettings is built with BusinessStructure.Unknown. The VAT code defaults to VatCode.Standard. Accept and Decline pass AcceptanceSource.Manual to RecordQuoteDecisionAsync. The two email commands pass CommunicationType.QuoteEmailPrepared and InvoiceEmailPrepared. The credit-removal guard compares against CustomerCreditKind.AppliedToInvoice. The core vocabulary now appears to use Other, StandardRate, CustomerToldMe, QuoteDelivery, InvoiceDelivery, AdministrativeService and Applied, so each of these references has to move to the new name.

One of these is a real bug and not only a rename. EmailInvoiceCommand currently calls PrepareAsync with CommunicationPurpose.Quote, the same purpose as the quote command. Every prepared invoice email is therefore filed as quote-purpose, and anything that groups or filters communications by purpose gets it wrong. I'll give both the quote and the invoice email CommunicationPurpose.AdministrativeService. Sending a quote or an invoice to a customer is a service message about their job, not marketing, and the type (QuoteDelivery against InvoiceDelivery) already tells the two apart. The rest of each call stays as it is: recipient lookup, the missing-email error, subject and body text, and which id slot carries the quote or invoice id.

I could add the old enum names back into the core as obsolete aliases so this file compiles untouched. I'd rather not. The new names say what they mean. CustomerToldMe records that the owner is entering a decision the customer gave verbally, which "Manual" never made clear. Aliases would also keep the wrong purpose on invoices alive. Renaming the uses here keeps one meaning per value.

Edge cases. The DocumentSettings built in the field initialiser is probably only a placeholder until real settings load, so BusinessStructure.Other just needs to be a sensible neutral value. VatCodes and PaymentMethods come from Enum.GetValues, so any VAT picker bound to VatCodes picks up the new member names on its own. The default selection must still match one of those values, which StandardRate does. How these enums are stored needs a look. If they are saved by name, rows already written with Standard, Manual, AppliedToInvoice or the old email types need migrating somewhere, otherwise old rows won't read back. The credit guard must still reject any movement that isn't an application, because ReverseCreditApplicationAsync only makes sense for applied credit. The condition stays "null or not Applied", and the message stays "Choose a customer-credit application to remove."

Other places probably need the same update: other view models, XAML bindings or converters that name these members, seed data, and tests. MoneyViewModel and ReportsViewModel have just been written against the new core and also take an ICommunicationService, which CommunicationService implements, so any mapping of communication type or purpose to labels should be checked for the new members.

Tests should pin the behaviour, not the spelling. Accept and Decline should record AcceptanceSource.CustomerToldMe with true and false respectively. EmailQuote should prepare a QuoteDelivery with AdministrativeService and the quote id in the quote slot. EmailInvoice should prepare an InvoiceDelivery, also with AdministrativeService and not a quote purpose, and with the invoice id in its slot. RemoveCredit should throw the "Choose a customer-credit application to remove." error for any movement kind other than Applied and for no selection, and should call ReverseCreditApplicationAsync for an Applied movement. A new view model should start with VatCode.StandardRate selected.